When Modelo5OldX prints a single label entry with several copies, all the copies are drawn at the same spot, and the page stays at a tiny default height. Each copy should sit on its own slot, one below the next, with a dashed separator between them. The page should be tall enough to hold every copy, so multi-copy prints of one label come out right.

Today Modelo5OldX sets larguraIn and alturaEtiqueta but never sets alturaIn, so the PaperSize "MeuTipo" gets the default height. The class comment itself says this: the height stays at the 10-hundredths default. In the drawing loop, the dashed line and the step down by alturaEtiqueta are guarded by Etiquetas.Count > 1. A list with one entry whose Etiquetas count is, say, 3 therefore redraws all three copies at the same height, on a page that is too short anyway.

I'll set alturaIn to alturaEtiqueta times the sum of the Etiquetas counts across the list. That way the page grows with the total number of copies, not with the number of entries. I'll also widen the guard to Etiquetas.Count > 1 || number.Etiquetas > 1, so a single entry with several copies steps down too. A single entry with one copy still skips the separator and the step. The header comment needs updating to match. A test should check that one entry with N copies gives a page height of N × alturaEtiqueta, and that the copies are offset from one another rather than overlapping.